The data row grid still uses the old enum names for the entity type, rule parent type and rule action type. It checks ClassDefEntityType.OBJECT and picks RuleParentType.IntegrationRootClassDef for anything else, and it filters on RuleActionType.FormatRowColumn. Since classes and queries are now the two kinds of data parent, with renamed members, the grid needs to load format rules for the right parent, class or query. It also needs to allow row deletion only for classes. Without this the grid falls out of step with the rest of the project.

Today the grid loads its rules lazily into m_rules with GetByParentId. The parent type is ClassDef when m_classDef.EntityType is OBJECT and IntegrationRootClassDef otherwise. It then narrows the rules to the FormatRowColumn action and caches whether any exist in m_rcf_exists. The delete path uses the same OBJECT test, plus CanDeleteEntity on a cast to ClassDef. The entity model now has classes and queries as the two data parents, and rules hang off one or the other. So the non-class branch has to ask for RuleParentType.Query, the class test becomes ClassDefEntityType.ClassDef, and the format action is RuleActionType.Format. I keep the two-way ternary instead of a switch. The entity type probably has only these two values now, but that still needs a look.

The delete guard matters. Its cast to ClassDef is only valid when the parent really is a class, so the check must stay in front of the cast. Otherwise a query would reach it and throw. I'll update the comment to say queries cannot delete rows. Other uses of the old members elsewhere still need a look, because the build depends on them. A test should check three things: a query parent loads only query rules, format rules are picked by the Format action, and a grid over a query never offers or runs deletion.